One migration test is order-dependent. It checks that old encrypted save data with a bad signature is ignored: the highscore stays 0 and the migrated flag stays unset. When other tests run first, the migration reads its files from a different folder than the one where this test writes them, so the test passes without exercising the bad-signature path. The test should always place its old files where the migration reads them, and it should not leave them behind for later tests.

Separately, there is no test for frame-delayed and time-delayed calls while the game's time scale is zero. There is also none for application pause reaching registered listeners. Both should be covered.

Today `WriteOldEncryptedFile` is an instance helper. It writes the AES-encrypted text into `Path.Combine(_dataDir, name)`, using the names "persist" and "persign". The bad-signature test writes a valid line there plus a signature computed with the wrong layout, then starts the game. It asserts that `beforeDALRARIODataMigrated` is false and that the high score is 0.

The trouble is that `BeforeDALRARIODataMigration` holds its file and signature paths as static values. They are fixed the first time the class is touched in the test process. If an earlier test in the process already started the game, those paths point into that earlier test's data folder, not the current `_dataDir`. The test then writes files the migration never opens. The assertions still hold, because the migration finds nothing, but for the wrong reason.

I could try to reset the static paths through reflection before each test. That would fight the class's own initialisation, and could break other tests sharing the process. The simpler route is to ask the migration where it will read. The test already pulls `encryptionKey`, `encryptionIV` and `salt` out through `MigrationConstant<T>`, so I read `filePath` and `signaturePath` the same way. The helper then takes a full path and no longer needs instance state, so it becomes static. Because the target may be a folder that an earlier test's cleanup already removed, the helper has to create the parent directory before writing.

The new edge case is leakage. If the files sit in a shared location that outlives the current test's folder, a later test that starts the game could find them. That matters for start tests that expect the migration flag to become true. So the start and the assertions go in a try block, and both files are deleted in finally, even when an assertion fails. `File.Delete` does not throw for a missing file, so the cleanup is harmless if a file is already gone; a write that fails happens before the try block, so the cleanup does not run then.

While here, I add coverage for behaviour the game relies on when time is stopped. With `Time.timeScale` at 0, the test queues a two-frame `Util.FrameDelayedCall` and a 0.1-second `Util.DelayedCall`. It also registers a pause listener on `SceneAttachment`. After one frame, nothing has fired. After running 0.2 seconds and raising application pause, the recorded order should be the frame call, then the seconds call, then "paused True". This pins down that both delay kinds advance on unscaled time and that pause is forwarded to listeners. Whether `EngineLoop.Run` and `SetApplicationPause` already drive these paths as expected still needs a look.

Finally, the settings default test casts `SettingsType.SFX` to object before `GetBool`. That cast is probably no longer needed if `GetBool` accepts the enum directly, so I drop it. I should confirm that the call still resolves to an overload that reads the same key.